When a column axis model is assigned to a sheet whose current column model is a WorksheetAxisModel, the result of AttachModel is discarded, so the old worksheet model is always kept. The column setter should act like the row setter and switch to the new model whenever attaching fails.

The column axis model setter handles several cases. When both the new value and the current model are WorksheetAxisModel, it copies. When only the current model is one, it calls AttachModel(value, deserializing) and ignores the returned bool, so this.columnAxisModel and documentModels.ColumnAxisModel2 keep the old model even when AttachModel reports that it could not take the value. The existing comment says the row axis does not ignore that result, so the two axes behave differently. A caller who sets a plain custom column model, and whose attach fails, sees that model silently ignored.

I will check the return value. If it is false, I assign value to both this.columnAxisModel and documentModels.ColumnAxisModel2, which keeps the sheet field and the document models in step. I am following the row axis rather than writing new logic, but the row setter still needs a look to confirm it is the same. I will update the comment to match the new behaviour. The earlier code unhooked the Changing handler from the old model. What happens after this branch, such as hooking the handler to the new model, also needs checking.

A test should set a column model that AttachModel rejects and assert that both the ColumnAxisModel property and ColumnAxisModel2 now return the new instance. A second test should confirm that a successful attach still keeps the existing worksheet model.